A path mover stalls or misbehaves when its path contains a zero-length segment, such as two consecutive identical positions. Progress along the segment becomes NaN or infinite, so the mover either freezes on that point or carries a NaN overshoot into the next segment. Zero-length segments should simply be skipped, so the mover keeps travelling smoothly.

Each frame the mover computes fracJourney as timer times speed divided by journeyLength, plus leftOver. The intended guard for degenerate segments compares journeyLength with float.MinValue. That is the most negative float, not the smallest positive one, so the guard never fires for a length of zero. With zero distance covered the division gives NaN, and NaN >= 1 is false, so the mover stays stuck on that point. With positive distance it gives infinity, which passes the check. But then the overshoot becomes infinity times zero, which is NaN. If the next segment is also zero-length, the division that rescales leftOver for it divides by zero again.

I'll compare journeyLength against float.Epsilon instead, so any effectively zero segment counts as finished at once. Whenever the current or the next segment is that short, I force the carried-over value to zero rather than multiply or divide by it. I only fix the threshold and guard those two spots. I don't reject duplicate points in pathPositions up front, because this keeps the fix local to the update loop. A test should build a path with repeated consecutive points, including two zero-length segments in a row, and assert that fracJourney stays finite and that posCount advances past the duplicates.